Each tab of the master file document screen (Otros, Planos, Materiales, SubContratos, IT, Programas) should list only the files of its own category. Today the grids are filtered by the document-category enum rather than by the file-type classification that stored files actually carry, so the tabs can show the wrong files or none at all. Each tab should list exactly its category's files.

Right now the tab-loading routine calls CargarGridArchivos once per grid, casting a value from clsInfoMasterFileDocumentos.TipoArchivo (Otros, Planos, Materiales, SubContratos, IT, Programas) to int as the filter. The grids hold files, though, and files are probably classified through clsInfoMasterFileArchivos.TiposArchivos. If the two enums don't line up numerically, the integer handed to the loader matches the wrong type or nothing at all. I don't want to realign the old enum's numbers to mask the mismatch. The right fix is to filter with the enum that actually describes files: ArchivoOtro, Plano, Material, SubContratos, ArchivoIT and Programa, one per grid.

Several things still need a look before I rely on this. I should confirm that CargarGridArchivos and the data layer under it compare against the same field the TiposArchivos values are stored in. I should also check whether uploads from these tabs still save with the old enum, since they would then disappear from view after this change, and I should search for other uses of clsInfoMasterFileDocumentos.TipoArchivo. A test should add one file of each type and assert that each grid lists exactly that one file, with no cross-tab leakage and no empty tab.